The local `population` in the vassal standing/release confirmation code actually holds the dialog title: the selected player's name followed by "Request equal standing" or "Release vassal". The misleading name makes the code harder to read. Rename it to match what it holds, with no change in behaviour.

In this vassal action method, the string built from V2PlayerName(selectedPlayer), a separator and one of two localized labels is stored in a local called `population`. Its only use is as the first argument to ShowConfirmation, so it is the confirmation heading. It has nothing to do with population, and a reader could easily think a population count is being shown. I'm renaming it to `title`, which matches how ShowConfirmation uses it. The choice between "Gleichstellung fordern"/"Request equal standing" and "Vasallen freilassen"/"Release vassal" still depends on localVassal, exactly as before.

This is a pure rename inside one method. The confirmed and declined callbacks and the rest of the ShowConfirmation arguments stay the same. Another file gets similar tidy-ups in the same pass: the pressure-band totals become localTotal/targetTotal, and a coalition lookup local becomes `coalition`. No test is needed beyond checking that it compiles and that the dialog title text is unchanged.